The designer form subscribes to the application-wide variable-change notification when it is built, but it never unsubscribes. Once a designer window is closed, the shared application object keeps a reference to it, keeps it from being collected, and keeps calling its handler on a form that is gone. The designer should stop listening when it closes. The form's setup should also be tidied: stray field declarations sit in the middle of the class, and there are settings and usings it no longer needs.

The constructor does `TheApp.OnChangeAppVariable += TheApp_OnChangeAppVariable`, and nothing ever detaches it. TheApp is probably a long-lived static or singleton. Its event therefore holds the designer form alive after the user closes it. Every later app-variable change also runs the handler against a disposed form, which may touch disposed controls. I'll override OnFormClosed, remove the handler there, and then call base.OnFormClosed. I prefer the override to subscribing to the form's own FormClosed event, because it is simpler and runs at a well-defined point. I pick FormClosed over FormClosing because closing can be cancelled, and the handler must stay attached if the close is aborted. I am not putting this in Dispose, because that is probably in designer-generated code and runs later.

While I'm here, I'll move the `_statusStrip` and `_statusLabel` field declarations up beside the other ToolStrip fields. They currently sit right after the constructor, in the spot where the override will go. I'll also drop `KeyPreview = true`. I believe nothing relies on form-level key preview anymore, but I still need to check for any `OnKeyDown`/`ProcessCmdKey` handlers before removing it. I'll drop the `System.Reflection` using as well, assuming nothing uses it; the build will confirm that. A test should open the designer, close it, raise an app-variable change, and assert that the handler is not invoked and no exception occurs.